The movement code in `PlayerController` reaches the player's position through a redundant `transform` hop, and the icon reset builds a zero vector by hand. This makes the per-frame movement and facing logic noisier than it needs to be. Tidy these spots without changing how the player moves, arrives or faces.

In `OnMove`, the arrival check compares `player.transform.position` to `target.position` with a 0.001f threshold. The step also reads and writes `player.transform.position` through `Vector3.MoveTowards`. Since `player.position` is usable directly, `player` is probably already a `Transform`. If so, `.transform` just returns the same object, and the hop adds nothing but noise and a property call each frame. I'll read and write `player.position` directly. The arrival threshold, the arrival handling (disabling audio, setting `state` to `IDLE`, adding `target.name` to `path`) and the `Time.deltaTime * speed` step stay as they are.

In the facing code, `new Vector3(0, 0, 0)` is the same value as `Vector3.zero`, so I'll use the named constant. The 180-degree branch stays as it is.

None of this should change behaviour. A play check should confirm three things: the player still lands exactly on the city, the city is recorded on the following frame, and the icon still flips between the two facings.